When an item has a per-activity factor, that factor leaks into every later activity of the same item that has no factor of its own, so those activities are accumulated with the wrong multiplier. Each activity should use its own factor if present, otherwise the item's base factor.

The loop over trItemActs.Items starts from applyFactor. When needActFctChk is set, it asks trItem.GetFactorForActivity for each activity. A found value overwrites applyFactor itself, so the next activity inherits it when its own lookup returns null. The comment even says the factor is carried over. The result depends on activity order, and activities without a factor can end up using some earlier activity's value instead of the base factor. I fix it by taking a per-iteration local, actFactor, set from applyFactor at the start of each pass and replaced only by a found value. That value goes into ItemFillParams.Factor. I prefer this to resetting applyFactor after use because it keeps the base value untouched. The same carry-over pattern exists in the sibling accumulation loop that overwrites factor under isRestoreOptionsOneAvailable, and it needs the same fix.

A test should use an item with three activities, where only the middle one has a factor. It should check that the first and third get the base factor and the middle one gets its own. It should also cover the case where the check flag is off and every activity gets the base factor.